The connection routes test covers adding and deleting a connection and reading the connection summary. It never touches the statistics endpoints. A regression could therefore slip through unnoticed. One example is a non-messaging provider, such as the alerts connection, appearing in department statistics. Another is the per-connection statistics route answering for it. The test should pin down three things: statistics list only messaging connections, a provider has no statistics of its own, and cleanup still works.

Right now the test creates an "alerts" connection, reads connectionSummary to check it appears under alertConnections, then deletes it. It confirms a second delete returns NotFound. Nothing calls /Connections/{org}/{dep}/statistics or the per-connection statistics route. The intended behaviour is that statistics describe messaging connections only, and a provider kept beside them contributes nothing. That behaviour is unguarded.

I want a messaging connection next to the provider so the statistics list has something to contain. A Kafka connection posted as multipart form data fits. I give it Status Disabled so the test never tries to reach a broker. The connect properties point at 127.0.0.1:9, and "Counter,in" serves as the consume topics. I assert Created and include the body in the failure message, matching the existing add check.

For statistics, I assert there is exactly one element, using Assert.Single, and that its connectionName is "kafka". That excludes alerts without depending on ordering. Asking for alerts/statistics should give NotFound rather than an empty object. That pins the rule that a provider has no statistics at all. The array shape and the connectionName property name are my assumption about the statistics response, and I still need to check them against the controller. Finally, I delete kafka, expecting NoContent, before the existing alerts deletions. That leaves the department clean for the already-present double-delete check.